The installer's install page hands the runner one master public key, while the agent-upgrade signature check in App uses a different hard-coded key string. The heartbeat code carries a third copy that matches the install page. Because the values have drifted, the runner can be set up with a key that does not match the one the installer trusts for upgrade signing keys. I want the install and heartbeat paths to pass the runner the same master key that App uses, kept in one place so it cannot drift again. The page should also still compile and start its install task as before.

Today this page starts the install with Task.Factory.StartNew and, inside that task, calls installerRuntime.RunInstallation with a parameter dictionary. That dictionary holds a long base64 literal under "base64EncodedMasterKeyPublicKey" and "production" under "sentryIoEnvironment". The same literal sits in the heartbeat runner parameters. App's upgrade check passes a different literal as PublicKey to GetSigningKeys. I am not reading these encoded strings. I only compare them, and they are not equal, so the runner receives a key other than the one App treats as the master key.

I am adding one public const on App, MasterKeyPublicKey, set to the value App already verifies with. All three sites will refer to it. Here that is App.MasterKeyPublicKey, and inside App it is just MasterKeyPublicKey. The other choice was to copy App's literal into this page and the heartbeat code. That fixes today's values but keeps three copies that can drift apart again. A const works for a fixed string and is compiled into each caller, which is fine because everything lives in the same assembly. The "sentryIoEnvironment" entry and its comment stay as they are.

In this file I also fully qualify the task factory as System.Threading.Tasks.Task.Factory.StartNew, and another page now calls System.Windows.Application.Current.Shutdown. The plain names probably become ambiguous because of other changes in the project, and the full names avoid that without touching the using directives. I still need to check whether other files use an unqualified Task or Application. A test should check that the dictionary passed to RunInstallation, and the heartbeat parameters, carry exactly the same value as the signing key passed to GetSigningKeys. It should also check that "sentryIoEnvironment" is still "production".